The server list test opens the panel and clicks its tabs, but it never checks what the "HavePlayer" and "Recommend" tabs say. If their captions are missing, untranslated or swapped, the test still passes. The test should fail unless they read "Played" and "Recommended".

Right now the test dismisses the reconnect tips, opens the server list via "ServerListPanel/Bottom/Offset/Server", and then works only with toggle state. It clicks "Recommend" and then "00001" under the Tabs path and asserts that the Recommend UIToggle is no longer on. Nothing checks the text these tabs show. A broken localization key or swapped labels would leave the player seeing the wrong captions while the test stays green.

I plan to read each tab's child "Text" label through m_game.Label and assert exact strings: "Played" for HavePlayer and "Recommended" for Recommend. These checks go right after the Tabs constant and before any tab click, so they capture the panel as it first opens. If the captions change later, for example on selection, that should not affect these checks. Exact equality is deliberate, because a wrong key usually shows up as a near-miss string. Only the two tabs with known English captions get checks; numbered tabs like "00001" probably carry data-driven text and are left alone.